The Algorithms and VDPAux device types have no entry in the device port and service mapping table. Anything that looks up their SERVICE port or service name finds nothing. Both should resolve from the same table as the other devices, so they can be handled like the rest.

Today the table of DevicePortMapping entries ends with the LD6 routing service, the event logger on 9101 and the data logger on port 0. Neither DeviceType.Algorithms nor DeviceType.VDPAux appears in it, so a lookup by device type and DevicePort.SERVICE has nothing to return for them. I could hardcode their service names where they are used, but the table is the one place every other device's service is described, so I add an entry for each there. Like the data logger, both get port 0. This probably means no fixed port and that the entry is mainly there for the service name, though I still need to check how callers read port 0.

The Algorithms service name is "rtmfvc", which is unclear as a name. It has to match the installed service exactly, so I need to confirm it rather than tidy it. VDPAux uses the "Lorlerix VDPAux Service" name, in the same pattern as the other entries. I also need to make sure both enum members exist and that no caller treats port 0 as a real address to connect to. A test should pin down the lookup for each new type: the service name it returns, port 0, and no duplicate entry for the same device type and port.